The game has no way to reach the store, Steam or notification screens from the menus. There is no Steam menu or account-link screen, no expansion purchase or code screens, and no notification settings. The main menu also lacks house ads, an update notice and telemetry. The menus should offer these the way the shipped game does, so that players can reach these features and they can be tested end to end.

Right now the scene registration adds the main menu and account-creation scenes, then defers to CampaignScenes.Register and OnlineScenes.Register. The startup scene creates a SetFrameRate object and then activates the root. The main menu only has Pass and Play, Play Online, Create Account and Settings, and it ends by adding the FPS counter before activating. I'll follow the same per-area pattern: a new static class that registers the buy-package, buy-expansion, expansion-code, Steam menu, Steam link and notification-settings scenes. MenuScenes only calls into it. Building all of that inline here would bloat the file, and the campaign and online split already shows the preferred shape.

The hooks need to sit in three places. Registration goes next to the others. Telemetry starts during startup, before the root is activated, so it runs before any menu appears. The main-menu parts (ads and update notice) are built under the menu object just before menu.SetActive(true), so they awake with it. I'll add "Steam" and "Notifications" buttons to the main menu. The online login screen needs a "Buy Now" button. Tests should pin down that Notifications opens the settings screen and that its toggles persist, and that a Steam user can link an account and then sign in.